The local holding the piece's starting position is named VPosOfNumBox, but it actually holds the piece's position in the hundred-box list, not a number box position. The misleading name confuses readers of the move animation setup. It should be renamed to match what it holds, with behaviour unchanged.

The code asks m_BoxListHundred.GetPositionInList for m_IdxInList and stores the result in VPosOfNumBox. That value is the start point of m_ActionMove, which interpolates linearly to m_BoxListHundred.m_InBoxPosition over 0.75 seconds. The scale action pairs with it, going from m_InListScale to m_InBoxScale. So the value is clearly the in-list position. "NumBox" suggests the destination box, which is the opposite end of the move. Calling it VPosInList lines up with GetPositionInList and m_InListScale, so start and end read symmetrically.

This is purely a rename of a method-local variable. Both the declaration and its single use in the ActionInterpolateVec3 constructor need updating, and nothing outside the method depends on the name. Easing, durations, and start/end values all stay the same. No new test is needed. Any existing check that the piece starts at its list position and lands in the box at full scale on the same frame should still pass.